The rating-prompt test on the summary pop-up is unreliable. It uses an unseeded random switch, so each run differs. It never counts a prompt on the very first open, so a game that asks four times could still pass. Its check that the cap of three holds, including after a restart, also rests on chance over many opens. I want the test to run the same way every time, to count every prompt including the first, and to show directly that no fourth prompt appears, within the session and after a restart.

Right now the test opens the summary once past the tutorial gifts and asserts only that EarnCoins is hidden. It does not look at RateUs there. It starts counting at zero only in the later PlayAgain loop, which runs up to 60 times until three prompts are seen. After a restart it opens and checks that RateUs stays hidden across 15 more opens. None of it is seeded, so whether and when a prompt appears changes from run to run.

This has two gaps. First, a prompt on the first open is never counted, so a fourth prompt could slip past the assertion that three were asked. Second, the cap check after the third prompt, and after the restart, is a matter of odds: a broken cap might simply not fire during those opens. Raising the loop counts only lowers the odds of a miss. I would rather seed UnityEngine.Random at the start. With a fixed seed the run repeats, and I can pick a seed where a failed cap would ask on the very next open. Then one extra PlayAgain after the third prompt, and one open after Restart, are enough to catch a failure. With the seed fixed, 20 opens is a bound the loop reaches three prompts within, and it keeps the test short.

The first open's RateUs state starts the count. The header comment should say that any open without a ready video may ask, including the first, and why the seed matters. The weak spot is that the seed's property depends on how many random draws the game makes. If that changes, the seed probably needs checking again. I should also confirm in the rest of the project that the first open is allowed to ask.